Serial connections leak and go to the wrong place. After switching COM port, writes still go to the old port. Running a test leaves a second open handle on the port, and a test run on a missing port shows the error but carries on anyway. Each action should use only the currently chosen port, through one handle.

Right now the connect path in the test run builds a new SerialPort and opens it without closing the one already held in port. The old handle stays open, so a write followed by a test run leaves two handles on the same device. When Open fails, the catch shows the MessageBox and then falls through to set port.Encoding and use a port that never opened. setPort does the same thing: it replaces port without releasing the previous one. The write path only builds a new SerialPort when port is null, so after the user picks a different port it keeps writing to the old one.

I'll call the existing connclose() before each new SerialPort is created. I need to check that it copes with a null port. After the error box I'll return at once. In the write path I'll rebuild the port when it is null or when PortName differs from the requested name. Tests should pin down three things: writes go to the newly set port, an absent port gives exactly one message and then stops, and write, test run, write leaves a single file descriptor on the device.